Saving a payment fails, or stores the wrong amount, when the app runs under a regional setting that uses a comma as the decimal separator (for example German). Credits with a fractional part, such as 12.50, should insert and update correctly whatever the user's locale is. Today those users cannot reliably record or edit payments that include cents.

Both the insert and the update for Payments build the SQL text by concatenating payment.Credit straight into the statement. That conversion uses the current thread culture, so under a comma-decimal culture 12.5 becomes "12,5". In the INSERT this turns one value into two, so the VALUES list no longer matches the seven named columns and SQLite rejects it. In the UPDATE, "[Credit] = 12,5" is no longer a valid assignment. Whole-number credits happen to work, which is probably why this went unnoticed. The fix is to format Credit with CultureInfo.InvariantCulture in both statements so the literal always uses a dot. I still need to check that System.Globalization is imported in this file.

Binding Credit as a parameter, like @Date and @Comment already are, would also avoid the culture problem. I am keeping the change small and leaving the concatenated shape as it is for this bug. Negative amounts still format as plain numeric literals. A test should set CurrentCulture to something like de-DE, then insert and update a payment with a fractional Credit. It should confirm both statements succeed and that the stored value reads back unchanged. It should also confirm that behaviour under en-US stays the same.